Nothing the program logs ends up in the ql.log file, because log4net is never told to read its settings from the exe's config. We also want a simple method entry and exit trace that stays silent unless debug dumping is turned on, like the existing debug output.

This module gets its logger from LogManager.GetLogger and offers LogFlush, which waits at most 3000 ms for pending events. Nothing here loads log4net's configuration, so no appenders are probably set up and the messages are dropped. I could call XmlConfigurator.Configure from frmMain's startup code. An assembly-level XmlConfigurator attribute next to the logger keeps the setup in the logging module and does not depend on startup order. log4net reads the attribute on the first LogManager call, so that call has to come from this assembly. Watch:=False is enough, since nobody edits the config while the program runs. I still need to check that no other Configure call exists, so the setup does not happen twice.

For tracing I am adding LoggerMethodStart and LoggerMethodEnd. They write methodName with ":start" or ":end" at Debug level, and only when My.Settings.IsDebugDumpOn is true. I assume this matches how DebugDump is gated, and I need to check that. A test should show that with the setting off nothing is written, and with it on exactly those two suffixed lines appear in ql.log.